The contour-planning code reads island data through member names that say nothing about what they return: which section is the top fill, which is the bottom interface, which is the wall, what the island's support kind is, whether its outline should print, and whether the outline goes before or after the fill. Other files reach the same data under different names. This makes the support and outline ordering logic hard to check or change. I want one clear, consistent set of names for these island members everywhere they are used, with printing behaviour left exactly as it is.

Today the planner gets everything about an island through calls whose names are unclear, such as FwMkRvupSF(), FQUkeOoWBR(), dvukm7P455(), JcRkhHI8sS(), mMGkv2ChuD(), mNMkk9yPfr() and jtdkxv7VNt(). The logic behind them is coherent. In hybrid mode, the support check asks whether any segment is not of kind Bottom, and HasBottomSupport asks whether any segment is. When building support paths without forceOuter, it appends three fills in order: one tagged SupportInfill, one with the default role, and one tagged SupportInterfaceInfill. The wall fill is tagged SupportContour and is added only when HybridSupport equals forceOuter. An island gets only the support-layer pass if it fails the print-outline check, or if SUPPORT_LITE is on and its first section has any fill. Another flag decides whether the outline comes before or after the fill. From the names alone I cannot tell which section is which, and that is the real problem.

Other call sites make it worse. One planner file already uses names like GetContours(), GetKind(), IsMoving(), GetInfill() and IsContourFirst(). The infill generator uses pSurface(), ccontour() and contourIC(). So the same data has several names, and a reader has to cross-check them to see that, for example, the first section here is the same thing the other file calls its infill. I want one vocabulary: Mode for the support kind, and TopSection, InfillSection, BottomSection and WallSection for the four parts. PrintContour and IsSimplified cover the two flags, and GetContourPoints() covers the section contour list.

I could keep the existing alias methods and rename only the unclear ones, or add comments next to each call. Either way two names would remain for one concept. Renaming at the declaration and updating every caller to match is cleaner, and since it is purely a naming change the compiler will flag any call site I miss. Exposing the kind and flags as properties instead of methods also reads better where Mode is used as a key into ExtrusionRoles.

The main risk is mapping a name to the wrong section, which would quietly swap the SupportInfill and SupportInterfaceInfill roles or change the lite-support skip. I keep each null-conditional chain as it is, including SupportRegions?.GetSegments()?.Any(...) == true and GetContourPoints()?.ToList(). I also keep the Fill.Count > 0 test and the hybrid override that forces the Bottom role, so no null behaviour changes. The Island declaration, the support-point finder, the other planner and the infill generator all need the same renames. The generator probably also needs a using for the namespace where the new members live.

Tests should pin behaviour rather than names. For a fixed layer, the order and roles of the support paths should match in both hybrid and non-hybrid modes, with and without forceOuter. The lite-support skip and the outline-before-fill ordering should also match. HasBottomSupport should return the same result for mixed and bottom-only islands. Probably the simplest check is a golden comparison of the generated path list before and after the renames.